The mat list in PrepareCaptureViewModel builds each CraftingProjectMatItem with argument names that hide what the values are. The first size is really the mat's height, not a "length". The font glyph is called "icon", while the image resource name is passed as "matIcon". The "(305 x 610mm)" label is called a "description". Because of this, it is easy to swap values or to wire the wrong one to the UI. The constructor's parameters are being renamed, so this list needs to use the clearer names. Every mat must keep its current keys, sizes, glyphs, images and labels.

Right now PrepareCaptureViewModel builds four mats, each with named arguments. There is the 12" x 24" landscape, the 24" x 12" portrait, the 12" x 12" and the 24" x 24". The names are misleading. "lengthMm" carries the vertical size: the landscape gets 304.8 and the portrait gets 609.6, so it is really the height. "icon" holds the FontIcons glyph such as Label_mat_24x12_ls. "matIcon" holds the image resource name such as "Mat_24x12_Ls". "description" holds the metric size text, which is empty when isMetric is false. Anyone reading "matIcon" would expect the glyph, not the image, and that is a wiring bug waiting to happen.

The CraftingProjectMatItem constructor's parameters are being renamed. I will do a pure rename at this call site: height, width, matIcon for the glyph, matImage for the image name, and metricText for the millimetre label. Every argument here is named, so their order does not matter. A call that keeps the old names will simply fail to compile, which is what I want. I could switch to positional arguments instead, but that would hide the exact swaps this change is meant to prevent. The trickiest rename is "matIcon", because it now takes a different value than before. The FontIcons glyph moves into it, and the image string moves to matImage. I have to move each value to its new slot, not just re-label the lines.

The keys, the float sizes, the i18n keys and their fallback strings, and the isMetric conditional all stay exactly as they are. One oddity stays too: the landscape key is "24-inch-by-12-inch-landscape" but its label reads "12\" x 24\" Landscape". The key "24-inch-by-24" also looks truncated. Keys are probably persisted or compared elsewhere, so I will not touch them here. I still need to check every other place that constructs CraftingProjectMatItem or reads its old property names, and any bindings in the views that show mats.

A test should build the list with isMetric set to true and to false. For each key, it should check that the height and width hold the expected millimetre values, that the glyph and the image name land in their own properties without being swapped, and that the metric text is the bracketed size when metric and an empty string otherwise.